The heating-pipe routing for residential floors crashes or hangs on ordinary model data. It fails when a project has no split-level floor, when a shaft room or kitchen has no door, or when a door lacks the "户型门" parameter. It also fails when a manifold point finds no closer wall than an earlier point did, or when a route comes back empty. It never finishes when the first and last routes collide in both start orders. The routing should skip what it cannot handle and finish the rest, so users on imperfect models still get a usable layout.

Right now the routing assumes a complete model everywhere. It calls Levels.First() on the split-level floors so the lowest one becomes the copy source, and that throws when none exist. Each shaft room takes its first door with FirstOrDefault, but door1 goes straight into DoorHelp.GetDoorDictionByRoom and WaterFamilyInstance.GetDoorLine, so a doorless shaft room fails there. The door filter calls LookupParameter("户型门").AsValueString() without checking for null. In the kitchen branch, kitroom.GetDoors(Doc).First() throws before the later null check on kitchenDoor can do anything.

Two bugs are logic errors rather than missing guards. In the manifold offset loop, Mindismax is set once outside the per-point loop. Only the first point is sure to get a real nearest wall. Later points keep line1111 null unless some wall beats the best distance found so far, and GetProject then receives null. The fix is to reset Mindismax for every point, which is what the existing comment describes as the intent. The other bug is the collision retry. If the first and last routes collide, WellNJpointList is reversed and the search runs again, but nothing stops a second reversal. A layout that collides in both orders loops forever. I will add a reversed flag and break once the reversed order has been tried, keeping that pass. I could run both orders and pick the better one, but the code has no measure of which is better, so keeping the reversed pass is the smallest honest change.

For the missing levels and doors I am skipping rather than throwing. With no split-level floor, only the standard floors are routed and nothing is added to Levels1. A shaft room without a door is skipped with continue. Switching the kitchen door to FirstOrDefault lets the existing null-check branch work. If no apartment entry door matches, houseDoor stays null, and I skip that kitchen rather than let it fail further down. For the door filter, a door without the parameter simply doesn't count, and comparing with == avoids calling a method on a null string.

Downstream, a route in PipeLines1 can come back empty, and PipeLinesBuss.Last() would throw, so empty lists are skipped. In the later loop that picks id12 and idlist from a dictionary, either can stay empty or null, so that iteration is skipped too. The kitchen probe search also has a gap, as its comment notes: nearestPipe is set only when the probe finds nothing, so a search that finds pipes leaves it null. After the branches I will take the found pipe nearest the valve when searchPipes has entries. If it has none and nearestPipe is still null, I fall back to the nearest pipe crossing the kitchen door. NearestTube could still return null when doorCrossPipes is empty, and nearestPipe.GetCurve() would then throw. That case still needs a look.

The comments that describe the old failures need rewriting to describe the new behaviour, since they currently document the crashes.

Tests should cover several cases. A model with no split-level floor should route its standard floors. A doorless shaft room and a doorless kitchen should be skipped while the others route. A door without "户型门" should be ignored. In a room with several manifold points, every point should get a non-null nearest wall. A layout that collides in both orders should end after one reversal. A kitchen whose probe finds pipes should use the one nearest the valve.